The update-check test under Mono is flaky. While it waits for the watcher to record its next check time, the test polls the registry key that the watcher's own thread is also using. Under Mono, closing one of two open handles on a key drops that key's values for the other handle too, so the watcher can lose what it wrote. The test has to wait for the stored next check time without disturbing the key the watcher is writing.

Right now the test's wait loop calls Registry.LocalMachine.OpenSubKey(Schedule) and then Read("NextCheckTime") until the time is more than six days past start. Each of those opens a handle on the schedule key and then lets it go. With Mono's registry, closing a second handle while the watcher's thread holds its own makes Mono discard the key's values for both. So polling can erase the very value it is waiting for, or let the watcher read back nothing. Adding locking or retries would not help, because the harm comes from having a handle open at all.

So I'll have the test read Mono's backing store directly. That is values.xml under MONO_REGISTRY_PATH, then LocalMachine, then the Schedule path lowercased with backslashes turned into slashes. I'll pick out the NextCheckTime value with XPath and parse it. If the file is missing, half-written or unreadable, the load throws IOException or XmlException, and I'll treat that as DateTime.MinValue so Ui.Until just keeps polling. A missing node also gives MinValue. The test should still require the stored time to be more than six days after start, exactly as before.